In the check-printing PrintPage handler, the stub image is drawn twice per sheet, at two vertical positions. Each draw call repeats the same long width and height expression that converts pixels to page units using the image's resolution. This duplication is hard to read and lets the two copies drift apart. I want both stub draws to share one size value, with no change to what gets printed.

Right now the handler draws curPage.Stub.Image at the same skew x-offset, at yStubAd and then at yStubInv. Both calls recompute the size inline as Width * 100 / HorizontalResolution by Height * 100 / VerticalResolution. That is the conversion from pixels to hundredths of an inch, which is the default page unit. The two expressions are identical today. The risk is that a later edit touches only one of them, and then the two stubs on the sheet come out different sizes. I'll compute the size once into a SizeF named stubSize, right after the vertical adjustments, and pass its Width and Height to both DrawImage calls. The arithmetic stays the same, so the printed output should not change.

The check image's own draw keeps its inline sizing, because it is drawn only once. The same double-stub pattern exists in frmViewPayment, frmPayment and frmBatchViewer, so I'll apply the same refactor in each to keep them consistent. A test should confirm that both stub rectangles equal the resolution-scaled size, including for an image whose horizontal and vertical DPI differ.